When bonuses are topped up to a net target with "amount without sick pay" (KwotaBezL4) enabled, an employee whose net pay passes the target only because of sick pay is skipped. The log says "Kwota enova wyższa niż plik - pominięto." and no bonus is given. With this option on, sick pay should not count toward the target, so such employees should still get the bonus that brings pay without sick pay up to the target.

The top-up worker reads the current payout with GetKwotaWyplaty and compares it straight against PremiujDo. If the payout is at or above the target, it logs that the enova amount is higher than the file and skips the employee. The bonus calculation itself already leaves sick pay out when KwotaBezL4 is on, but this early check does not. In the test scenario, pay is 3800 plus two sick-pay entries of 380, so 4560 net. With a target of 4500 the employee is skipped, even though 3800 without sick pay is below the target. My fix is to subtract getKwotaL4 from the current value before comparing. That keeps the check consistent with the calculation. I still need to confirm that getKwotaL4 is zero when KwotaBezL4 is off, so the old behaviour stays the same in that case.

The test should lock in exactly this boundary case. The existing cases all use 5000, which is above 4560, so they never reach the skip. I will add the amount to the test tuple and pass it to Arkusz. Then I add the case KwotaBezL4 on, import path, target 4500. Solving 3800 + 0.76x >= 4500 gives a premium of 922.